When a linked chest's ID sits at a different index than its loaded chest object, saving the stand's linked chests writes the wrong chest's position against that ID. The aim is that each stored position always belongs to the chest whose ID is stored beside it. Otherwise stored positions end up mismatched.

The save routine loops over m_linkedChestZDOIDs and writes LinkedChest_i. For the position, it uses m_linkedChests[i] at the same index, so it assumes both lists share an order. They need not: if an ID is inserted or kept for a chest that isn't loaded, every later position shifts onto the wrong ID. Rather than force both lists into one order, I'll look up, for each ID, the loaded chest whose ZNetView is valid and whose ZDO m_uid equals that ID, and write its transform position. If nothing matches, the slot keeps whatever position was stored, as it does today. Null chests and invalid views are skipped.

The test inserts an unloaded ID at the front after putting a sentinel position in LinkedChestPos_0. It then saves and checks two things. LinkedChest_0 must be the unloaded ID. LinkedChestPos_1 must hold the real chest's position of (3, 0, 0), not a shifted one.